In the score report window, stats loads can overlap, for example after a quick subject switch or a reload. Today an older load that finishes last overwrites the newer stats, or shows its error message. Only the latest load's result or error should appear.

Right now LoadAsync awaits ExamService.GetExamStatsAsync(_subject) and writes the result straight into _stats. When it catches an ApiException, it shows a MessageBox and renders an empty ExamStats. Nothing ties a response to the request that produced it. So if two loads overlap, whichever finishes last decides what is displayed, even if it belongs to the previous subject. A failed earlier load can also pop a warning and blank the numbers after a newer load has already succeeded.

I'll add an int counter field. Each call increments it at the start and remembers its own value. After the await, in both the success path and the ApiException path, the load returns early if a later load has started. Only then does it assign _stats or show the message. This is cheap and needs no cancellation plumbing through ExamService. Everything runs on the UI thread, so a plain int is enough. Other exceptions still escape, as before. A test should start two loads and let the first one resolve last. It should check that the second one's stats remain and that no error dialog appears for the stale failure.